When a chart's plot area is given a solid gradient background, the kind the designer builds from an RDL background colour, the colour does not show on screen. The plain plot-area fill seems to paint over it. Report designers expect the chosen background colour to be visible. A test should guard that this works on screen.

Only a test is being written here, with no other code file changing, so the rendering fix is probably already in place or lives elsewhere. The existing test in this class renders to a bitmap and checks one pixel for blue. My reading of the bug is that a GradientBackground whose ColorFrom equals ColorTo reports from its Draw that it painted the area. The chart's plain fill must then be skipped so it does not cover the gradient. If the fill still ran, the yellow would be hidden. I still need to confirm that the chart code honours that return value.

I want the test to check the real on-screen result, not an offscreen render. So I show the chart through ChartSetup.Shown, grab it with CopyFromScreen and count pixels that exactly match yellow. A single-pixel probe would be fragile on screen, because the exact plot-area bounds, axes, series and window chrome are uncertain. I pick a threshold of more than 20000 yellow pixels, which should hold comfortably for a real plot area but fail if the fill wins. I put the count in the assertion message so a failure tells me how much yellow actually showed.